The Game class still exposes many members under opaque numbered names such as __250, __257, _26 and _227. Scene, Instruction, InputManager and other callers have to reach these numbers to get the player, make an object visible, or read the running time. That makes the code hard to read and easy to misuse. Game's public fields and accessors should carry descriptive names, for example the current player, the scene list, the elapsed time and the debug flag. Every caller should be brought in line so the project still builds and behaves exactly as it does now.

In Scene, every call into Game goes through a numbered member. The scene init loop makes each object with m_visible == -1 visible through G.m_game.__257(m_uid, obj id, true). Several places fetch the active player with G.m_game.__250(): the placement lookup, UpdateGotoPlayer, the secondary event path, HandleMazeScroll, the zoom update and the scroll update. The mask opacity animation feeds G.m_game._26 into a cosine. None of these names say what they are. The only clues are how they are used, such as player._523 being tested before scrolling, or _26 being compared against timestamps in InputManager.

I am renaming the Game members themselves rather than adding descriptive wrappers next to the old ones. Wrappers would leave two names for the same thing, and Game's field block already mixes styles, with m_dialogs and m_speed next to _268 and _26. A single pass that gives each member one name is cleaner. Some names follow from their comments: _156 is the cursor, _171 the route marker and _201 the portraits. Others follow from usage: _26 is the running time, so it becomes m_time; _227 gates the debug key path, so it becomes m_debug; _286 is the MenuDialog. __250 becomes GetPlayer, __249 GetScene, __257 SetObjVisible and __217 ShowMenu.

This must be a pure rename. No condition, argument order or default value may change; for example m_iconWidth and m_iconHeight keep 32, m_subtitleMode keeps 1 and the slot indices keep -1. The members I am not naming yet stay numbered. That includes player._521, player._523, player.__374 and the _0 object id used here, and the _373/_374 state in InputManager. The old names must also go from every other caller in the project, including Instruction's __249 uses and the ones in files I have not opened yet. If I miss one, the build breaks, which at least makes gaps obvious. I also need to check whether anything refers to these members by string, such as serialization or reflection, because the compiler would not catch those. The comment on m_slotSprites still points at "_199", and m_playerList's comment still says "slot _206", so I should probably update those to m_rcSlots and m_firstPortraitSlot.

Behavior should be identical, so the main check is a clean compile. After that, a quick run should confirm that hidden objects appear on scene init, that camera scrolling and zoom follow the player, and that mask opacity still pulses with time.